Every section builder has to repeat the same section-header code, and each one calls initSection with all four arguments even when it has no item list, narrative text or blank flag. We want a shared default header code built from the section's LOINC code, with an optional template id, and shorter initSection calls.

Right now this base section class builds a title through createString but offers no shared way to get the header's templateId or code. initSection takes the entry list, item list, narrative text and blank flag, and all four are required. So sections probably fill in their own header code and pass nulls and false by hand. I'll add two virtual hooks. generateSectionHeader_templateId returns null by default, so only sections that declare a template emit one. generateSectionHeader_code builds a CE from SectionCode under the LOINC system 2.16.840.1.113883.6.1 through the five-argument createCodeE. Subclasses can override either hook, so I don't need to add a constructor parameter.

I'll give initSection's itemList and text a default of null and blank a default of false. That matches what its guard already does: with both lists null or empty and blank false, it creates nothing. Existing callers with four arguments still compile. The shared header-building code probably needs to call the new hooks, and that still needs checking. A test should pin down that the default code carries SectionCode with the LOINC root, and that calling initSection with only an empty entry list creates nothing.